The horizontal and vertical scroll bar handlers in the catapult window store the rounded slider value in a local variable named "vvv". That name says nothing about what it holds, so it should read clearly. Behaviour must not change.

Both ValueChange lambdas, one for the horizontal scroll bar and one for VertScroll, do the same thing. Each formats sender.Value with "F1", parses it back with float.Parse so it is rounded to one decimal, keeps the result in a local called vvv, and passes it to katapulta.SetHorizontalValue or SetVerticalValue when katapulta is not null. The name vvv does not say what the variable holds. The comment above it explains the rounding, but the name should make sense on its own.

I am renaming the local to value in both handlers, since the lambda parameter is sender and nothing else nearby uses that name. I am leaving the format-and-parse rounding as it is. Replacing it with Math.Round would be tidier, but that is a behaviour change and this is a rename only. Both locals stay scoped to their own lambdas, so nothing outside them is affected. Other files in this change probably need a look for the same pattern. A test should confirm that both setters still receive the same one-decimal value as before.